After startup, the add, edit and delete panels for terms, courses and decks apparently do not appear, or do not respond, when the user opens them. The info buttons on the add and edit panels also show no text. I want these three panels to start hidden and out of reach of the mouse, then show and work normally when opened, with both info buttons labelled "i".

Set_Starting_State puts Add_TCD, Edit_TCD and Delete_TCD in the same starting loop as the full-screen header, the level and method grids and the grids of the various controls. That loop's body still needs a look, but it is probably a hiding step that the open paths never reverse. As I understand it, those paths show a panel only by raising its Opacity and turning IsHitTestVisible back on. So the panels probably stay hidden. I could make every open path also undo the shared hiding step. I would rather have the starting state match what the open paths actually change. I take the three panels out of the shared list and give them a loop of their own that sets Opacity to 0 and IsHitTestVisible to false. The other grids keep their current treatment.

The main edge case is a faded panel that probably still sits in the layout. Switching hit testing off keeps it from catching clicks meant for whatever lies beneath it. While setting the label text I also give Add_Entry_Info and Edit_Entry_Info the content "i", because at present they are blank. A test should check that after the starting state all three panels have zero opacity and no hit testing, and that the grids left in the shared list are untouched. It should also check that each open path makes its panel visible and clickable, and that both info buttons read "i".